The method that computes the Y-axis scale range on the item collections and on individual items is named as if it were a getter. It returns nothing, and it changes state by widening the stored MaxData and MinData. Callers in the data-processing code read those properties right after calling it, and the name hides that side effect. The method should have a name that says it updates stored state. Its behaviour should stay the same.

GetYScaleData is declared void. On the collection class it loops over _Items, calls each item's GetYScaleData, and then folds each item's MaxData and MinData into its own _MaxData and _MinData with Math.Max and Math.Min. The item-level version only widens the current range, and its comment says a removed item still counts until a new list is made. Nothing is returned, so "Get" misleads. In this file the callers fetch _ItemsDaily, _Items, _ItemsDailyAve and _ItemsAve from Stat and StatAve, call the method, and then read MaxData and MinData. A reader could assume the call is a pure query and reorder or drop it, which would break the accumulated range. The existing comments already warn about ordering. I am renaming to UpdateYScaleData, which states the mutation.

I prefer this over changing the method to return a range. A return value would change behaviour and every call site, and the widening-only semantics would remain. The rename is purely mechanical. It covers both declarations, the nested per-item call inside the collection method, and the four call sites here. Other callers elsewhere in the project probably exist and need a search, because a missed one will not compile. No test needs new assertions. Existing range checks, such as the 40..85 accumulation, should keep passing unchanged.